The point of sale has no way to add a service charge or a local tax to a sale. Shops need both, set as percents in the POS settings ("Service Charge" and "Local Tax") and charged on the amount due net of VAT. They should appear as their own sale lines and be included in the amount collected.

Checkout currently totals only the scanned items, so a test has to pin down the new behaviour: products 1 and 2 are added as charge lines when the sale is paid. The test sets both percents to 5, rings up 1001 (12.00, VAT-able with 1.29 VAT) and 1004 (95.00, no VAT), and then puts the static settings back to 0 so that later tests see no charges. The net base is 12 / 1.12 + 95. On that base, 5 % rounds to 5.29 and 10 % rounds to 10.57.

Charging each tax at its own rounded 5 % would give 5.29 twice. Instead, the combined charge is rounded once and the local tax takes the remainder, 5.28. This keeps the sum equal to the combined percent. The assertion on the salesdetail rows, ordered by wid, pins four things: the split, the line order, the charge lines carrying 0.00 VAT, and the item lines being unchanged. Asserting 117.57 in collectionsales checks that the charges reach the amount collected.